CheckFileRawLevel leaves the file it is inspecting open. This happens whenever something goes wrong after the file is opened, and maybe on other paths too. In a batch run the handle stays locked, and later steps on the same file can fail. The file should always be released, even when the check fails.

CheckFileRawLevel opens a FileStream on fileName inside a try, wraps it in a BinaryReader, and reads part of the file to decide whether the item is a contact, calendar, note or task. The stream is a local declared inside the try. If anything throws after it is opened, the bare catch swallows the exception and the stream is never closed. The handle then stays open until finalization, which can keep the file locked for temp-folder cleanup or a later pass over the same file. I'm not certain every success path closes it either; that still needs a look.

I'll hoist fs above the try, initialize it to null, and close it in a finally block when it is non-null. That keeps the current swallow-everything behaviour and leaves the flags untouched on failure, as the comment says. A using block would need the body reshaped, and the existing catch structure argues for try/finally. If the success path already closes the stream, a second Close on FileStream is harmless. A test should make the read fail partway and then check that the file can be opened exclusively or deleted.